A pooled RabbitMQ object opens a connection and two channels but never listens for the back end's replies. A request therefore waits on its signal with no result arriving. Each pooled object should receive replies on its own event queue, turn each reply into the job result, and release whoever is waiting. This makes the request/reply round trip over RabbitMQ actually finish.

Today `Configure` opens the connection from the broker URI, then creates the `Ingress` and `Events` channels, and stops there. Nothing declares or consumes the queue named by `EventChannel`. So `Result` is never filled and `ReceiveSignal` is never set by a reply, and any caller waiting on it probably blocks or times out. I will declare that queue on the `Events` channel as non-durable, exclusive and auto-delete, since it only makes sense for the life of this connection. Then I attach an `AsyncEventingBasicConsumer` with `autoAck: true`. Its handler decodes the body as UTF-8, deserializes it to `EventTaskJob` through the `Json<T>` extension in `Genie.Common.Utils`, assigns `Result`, and sets the signal. I choose a push consumer over polling with a basic get because the signal already models a waiter being woken.

The consumer is created once in `Configure` and stays for the object's life in the pool. `Reset` only clears the signal, so a late reply from an earlier run could still set `Result` and the signal after a reset. The back end must reply to `EventChannel`, which still needs a check. A test should publish an `EventTaskJob` JSON to the queue and assert that `Result` matches and the signal is set.